The GUI icon lookup should not depend on the shared icon helper, which now serves a component part and gives a blank placeholder for missing art. Looking up an icon by name must still return a fresh bitmap, or null when no icon is embedded or its bytes cannot be decoded.

Today `For(name)` hands `BytesFor(name)` to `IconHelper.Decode`. The `IconHelper` I now have, in the EvvaNor namespace, exposes `FromResource` instead. Its rules also differ: null or empty bytes give a blank 24x24 bitmap. The GUI contract documented on `For` is "null when there is none". Pointing `For` at `FromResource` would turn a missing icon into an empty picture, and callers probably test for null to skip drawing one. So I am decoding in place.

If `BytesFor` returns null, `For` returns null straight away. Otherwise it opens a read-only MemoryStream, builds a Bitmap from it, and returns a copy. GDI+ keeps the source stream tied to the image, so the copy lets both the stream and the first bitmap be disposed. Any exception gives null: bad bytes, empty bytes, or no GDI+ on the machine. A test should check that an unknown name gives null and an embedded name gives a usable bitmap.